When a participants list report fails before its Excel sheet is created, the cleanup at the end throws a null reference. That hides the real logged error and may skip closing the wait message and releasing Excel. Cleanup should run cleanly even if the sheet was never obtained.

In ParticipantsListReport.CreateReport, the Finally block sets ExcelSheet.Application.ScreenUpdating back to True with no condition. After that it calls EndWaitMessage, ReleaseObject(ExcelSheet) and the end log line. If the Try block throws, or exits, before ExcelSheet is assigned, that first statement dereferences Nothing. The resulting NullReferenceException escapes from Finally and replaces the exception that was already logged. EndWaitMessage, the release and the end log are then skipped, so the wait form probably stays open.

The fix is a plain IsNot Nothing guard on that one statement. The same one-line guard is going into the other report classes, so all of them behave the same way. I won't wrap the whole Finally block in the guard, because EndWaitMessage and the log call should still run. ReleaseObject(ExcelSheet) probably handles Nothing, but I still need to check that. A test should force a failure before the sheet exists and confirm that no exception escapes and the wait message closes.